In the MakeRFA compressor, a local variable called `sectionheader` actually holds the byte offset where the current 32768-byte input section starts, not a header. The misleading name makes the backward match search and the second literal-copying pass harder to follow. Rename it so it says what it holds, with no change in behaviour.

The compression routine sets `sectionheader` to `m_CurrentSection * 32768`, which is the position in the input where the current section begins. It is used in two places. The backward scan uses it as the lower bound via `Math.Max(sectionheader, m_InPosition-16384)`, so matches never reach before the section. The second pass resets `m_InPosition` to it so the input can be re-read from the section start to copy literals and step over matches. Nothing reads a header there. The name sounds like it refers to `m_Header[m_CurrentSection]`, which sits right next to it and is a different thing.

I'm renaming it to `sectionstart`, which also matches the existing comment about reading "from the section start". It's a local variable, so the only places to update are its declaration and those two uses. The arithmetic is untouched, so compressed output should come out byte-for-byte the same. A simple test is to compress a multi-section file before and after the rename and compare the outputs.